When I pass a standalone DataTable to the VIP integral, accumulation-integral or amount lookups, the agent puts my table into a new DataSet before sending it. Afterwards the table is stuck in that set, so I can't add it to my own DataSet, and later calls treat it as owned. Passing a loose table should leave it exactly as it was.

These three agent methods take dtVip and check dtVip.DataSet. If the table already has a set, they compress and send that whole set. If it has none, they create a new DataSet and call Tables.Add(dtVip). Tables.Add ties the caller's table to that throwaway set for as long as the set lives. The comment in the first method says this outright. After the call, dtVip.DataSet is no longer null. A later call then takes the owned-table path and sends the leftover set. Adding the table to another DataSet fails, because a table can belong to only one. The fix is to add dtVip.Copy() instead. The copy carries the schema and rows, so the service should get the same payload while the caller's table stays unattached. I could instead remove the table from the temporary set after the service call. That would need try/finally around every call, and I'd rather not mutate the caller's object at all.

The owned-table branch stays as it is. The first method's comment needs rewording to match. The same wrapping happens in many other agent methods in the Vip and Wms namespaces, so I'm applying the same change there. A test should call each method with a loose table and then assert that the table's DataSet is still null. It should also check that the table can be added to a new DataSet afterwards.